When a watch check is started, a 7-second timeout is also started. That timeout can outlive its own check. If a newer check begins before the old timeout fires, the stale timeout cancels the newer check and hides the loading container too early. Each timeout should only ever cancel the check it was started for.

Today each check stores its coroutine in currentChecker and starts CancelAfterSeconds(7). The comment notes that this timeout runs on scaled time, unlike the countdown, and that it keeps running after the check ends. After the wait, the timeout only tests whether currentChecker is non-null. That guard handles the case where the check finished and the handle was cleared. It fails when a second check has been started in the meantime. Then currentChecker points at the new coroutine, so the old timeout calls CancelChecker and turns loadingContainer off for a check it never owned.

I'll pass the Coroutine handle into CancelAfterSeconds when it starts. After the wait, it cancels only if currentChecker still equals that handle. Stopping the previous timeout whenever a new check starts would also work, but it means tracking a second handle and stopping it on every exit path. Comparing identities keeps the change local. The check that currentChecker is not null stays, so a cleared handle still does nothing. I'll update the comment to match. A test should start a check, start a second one a few seconds later, and confirm that the first timeout leaves the second check running. A check left alone should still be cancelled after 7 seconds.